In the resource manager, a few local names say nothing useful or say the wrong thing. The replay event built when resources are stolen is just called `re`. The storage-room sort takes a list named `array`, and it keeps its pivot in a variable named `amountToStore`. That pivot is really a room capacity and has nothing to do with storing an amount. Anyone reading the sort could easily take it for storage logic. The names should state what each value is, so the sort and the event registration read correctly. Behaviour must stay exactly the same.

`RegisterResourceEvent` creates a `ReplayManager.ResourceReplayEvent`. It sets `ResourceGold`, `ResourceMana` and `Position`, then passes the event to `Singleton.ReplayManager.RegisterAndInitEvent`. The local holding the event is named `re`, which reads like a regex or a leftover abbreviation. `QuickSort` is a Hoare-style in-place sort of a `List<CastleDataManager.CastleData.StorageRoomData>`, ordered by the capacity that `BalconomyManager.Viewer.GetRoomCapacity` returns for each room. Its parameter is named `array` even though it is a List. The pivot local is named `amountToStore`, yet it holds the capacity of the middle room, not an amount of resources. The comment above it already says it is "the capacity of the middle element".

The real problem is `amountToStore`. In a resource manager that stores stolen or produced resources, a reader will assume the sort compares room capacities against some incoming quantity. That would make the partitioning look like a capacity check rather than a sort. I'll rename it to `pivotCapacity`, rename `array` to `storageRooms`, and rename `re` to `resourceEvent`.

I'm keeping this to renames only. Caching capacities up front, or replacing the hand-rolled sort with `List.Sort` and a comparer, might be worth doing. But either one changes the call pattern to `GetRoomCapacity` and possibly the order of rooms with equal capacity, since `List.Sort` is not stable either, just differently unstable. That deserves its own change. The summary comment still notes that capacity is looked up again for each comparison, so that detail stays documented and unchanged.

The edge cases to watch are all about not breaking the algorithm while renaming. Every occurrence has to change together. That covers the middle-item lookup, both scan loops, the three-line swap with its `i++` and `j--` post-increments, and both recursive calls, where `resType` is passed through unchanged. The `(left + right) / 2` index, the `<` and `>` comparisons in the scans, and the `i <= j`, `left < j` and `i < right` guards must stay exactly as they are. `array` is only a parameter name, so callers pass it by position and don't need to change. I'd still grep for any named-argument use, in case one exists. `re` and `amountToStore` are locals, so nothing outside their methods can refer to them.

No new test is strictly needed, but a quick check confirms the behaviour is the same. Sorting a list of storage rooms with known capacities should give ascending capacity order. That should hold for an empty range, a single room and rooms with equal capacities. A resource event registered with given mana, gold and position should reach `RegisterAndInitEvent` with those same field values.